In the order submission handler, the server reply is parsed into a variable called `str`. The name says nothing about what the variable holds, which makes the code harder to read next to the comment about the code*message format. Give it a name that says it is the parsed reply, and change no behaviour.

The handler splits `NetWorkObject.text` on '*' and switches on the first element. On "1" it clears the customer fields and shows a success notice. On "-1" it shows the second element as the reason, or a fallback message if there is only one element. The array is named `str`, so a reader has to infer that it is the reply's code and message. I'm renaming it to `reply` so it matches the comment above it. This is the same kind of tidy-up as renaming the loop variable `d` to `order` in the order list code.

This is a pure rename. The split character, the case labels, the length check guarding the index-1 access, and the fallback text all stay exactly as they are. Replies with any other code still fall through the switch silently. The rename is local to this method, so nothing else needs updating. No new test is needed. Existing behaviour, meaning success clearing the fields and "-1" with and without a message, should work the same after the rename.